Code that talks to the CLIQ programming device has no single entry point today. Each caller has to pick the right service for the current login mode itself, and demo mode has no authentication part at all. Callers should reach settings, information, authentication and the other parts through one CLIQ API object that serves whichever parts belong to the active mode. In demo mode, indirect authentication on the cylinder port should then report success.

The app flow fills the ServiceLocator differently per login mode. The normal path registers the license manager, CLIQAPISettings and CLIQAPIComPort. The demo path registers DatabaseDemoManager, DemoLicenseManager and CLIQAPISettings, but no ICLIQAPIAuthentication. Nothing combines the parts, so a caller has to know which mode is active. I am adding a CLIQAPI facade whose properties resolve each part from the ServiceLocator on every access. That is why I register the facade in both the normal and demo setup instead of passing parts into its constructor. Lookup on each access means it always returns whatever part is currently registered, even if a part is registered after the facade or the mode changes. For demo mode I also register a demo authentication part from the Parts.Demo namespace, which needs a new using.

Other parts such as Information, CKeyTasks, Accesses, Groups and LocalPD are not registered in the demo setup here. Reading them from the facade probably returns nothing or fails, and I still need to check how GetService behaves. I also need to confirm where the normal-mode authentication part gets registered. The test should fetch the facade in demo mode and check that AuthenticateIndirect on CLIQAPIPDPort.Cylinder returns Authenticated.